The pulse-analysis code refers to the result-type enumeration by several incompatible sets of names. The parameter cells use time-trace names such as CwErrorVsTime, PulseTrainWidthVsTime and PulseTops. The drawing code uses upper-case names like AVGON and REPINT. The settings form uses long names like PulseAverageOnPower. The enumeration is being settled on one consistent set of member names, and its Dummy placeholder is going away, so the parameter cells need to agree with it. Axis limits and the default selected result must keep tracking the right measurement, or the project will not build.

The parameter-cell class sets axis limits by switching on `PulseResultType`. Each case sets `minBottom`, `maxBottom`, span and digit settings for a family of results. The cases name members that read like trace kinds, not scalar pulse measurements: `CwErrorVsTime`, `ChirpErrorVsTime`, `FmDeviationVsTime`, `AmPmErrorVsFrequency`, `PulseTrainWidthVsTime`, `CwFrequencyVsTime`, `CwPhaseVsTime`, `PulseTops` and `RippleVsTime`. The constructor makes the `resultType` cell default to `PowerVsTime`. It then rebuilds the cell's `Range` with `Dummy` left out. Elsewhere the same enumeration is spelled as `AVGON`, `PK2PWR` and `DUTYPCT` in the drawing code, and as `PulseAverageOnPower` and `RepetitionInterval` in the settings form. The root problem is that the enumeration has no single agreed vocabulary. Now that it is being fixed to one short set of names (`AvgON`, `PkPower`, `AvgTx`, `Width`, `Rise`, `Fall`, `RepInt`, `RepRate`, `DutyPct`, `DutyRatio`, `Ripple`, `Droop`, `PpPhase`, `PpFreq`, `RMSFreqErr`, `PkFreqErr`, `RMSPhaseErr`, `PkPhaseErr`, `FreqDev`, `PhaseDev`), every switch here has to be rewritten against those names.

A one-for-one rename will not work, because the old groupings do not line up with the new measurements. I reassign each limit block by what its range means:
- The signed ±100 block goes to `Droop`.
- The 0 to 100 block goes to `DutyPct`.
- The 0 to 1 block with four digits goes to `DutyRatio`.
- The time-scale block, whose comment ties it to maxTimeScale and minTimeScale, covers `Width` and `RepInt`.
- The ±15 GHz frequency block covers `PpFreq`, `RMSFreqErr` and `PkFreqErr`.
- The nearly unbounded phase block covers `PpPhase`, `RMSPhaseErr`, `PkPhaseErr` and `PhaseDev`.
- The separate block with a ±15,000,000,000 bottom goes to `FreqDev`.

This matches the unit split the trace cells are adopting. There, the same four phase members get degrees and the three frequency members plus `FreqDev` get hertz, so the two files classify results the same way.

The `RippleVsTime` block becomes `Ripple`, keeping its ±180 bounds. Its comment says the range is labelled in radians units, and whether that labelling suits a ripple measurement needs a look. I am not changing those numbers here.

For the default I use `AvgON`, the first measurement in the settings form, in place of `PowerVsTime`. With `Dummy` gone from the enumeration, the filter in the range-building loop no longer compiles and has nothing to exclude. I drop the condition and reword the comment, since the loop now just copies whichever of Range or DefaultRange was set. I could delete the copy outright. I keep it so that `Range` is still explicitly assigned, in case other code depends on that assignment happening.

One edge case is members that no case names: `AvgON`, `PkPower`, `AvgTx`, `Rise`, `Fall` and `RepRate`. They fall through to whatever the switch does by default. I need to check that the defaults are reasonable, especially for `RepRate`, which is a rate and not a time. The ripple units mentioned above also need a look. The phase limits must stay inside decimal range, as the existing comment warns, so I leave those constants alone.

A test should pin down several things. Each measurement maps to its intended bounds: `DutyRatio` 0 to 1, `DutyPct` 0 to 100, `Droop` ±100, and the frequency members at ±15 GHz. The `resultType` cell defaults to `AvgON`, and its range covers every enumeration member. A persisted-settings check is also worth adding, because saved measurement subsets holding the old names may no longer load.